Asking the server to delete an uploaded file does nothing when that file is actually on disk: the handler replies OK and leaves the file in place. Only a missing file ever reaches the delete step. A delete request should remove an existing file so users' removals take effect.

Right now the handler takes the recorded location and keeps only the part before StaticVariables.strVertical. It then returns "<SELRITIX>[OK]</SELRITIX>" early in two cases: when the location is null or empty, or when File.Exists reports the file is there. The existence check is backwards. The one case where a delete has work to do is exactly the case that skips it. The only thing that needs changing is the guard. An empty location still returns OK with nothing deleted, and every real location now goes on to the existing deletion code.

One edge case still needs a look. A location whose file is already gone now also reaches the deletion code. I expect that code copes with a missing file, but I should confirm it replies sensibly and does not throw.

For tests, the fixtures can already prepare and upload a file under the uploads folder. A test should request deletion of that file and assert it no longer exists on disk. A second test should confirm that a request with no recorded location still replies OK.